When an update download or verification fails partway, whether from a network error, cancellation, an integrity mismatch, an extraction problem or a release that doesn't match, the launcher leaves the partial download ZIP and the half-extracted staging folder in the cache directory. Over repeated failed attempts these orphaned files pile up and eat disk space, which can then trip the free-space requirement on the next try. Failed attempts should clean up after themselves and still report the original error.

Right now the update path builds a randomly named zip path and stage path under the cache and then runs the sequence straight through. It downloads, checks for cancellation, runs Policy.NoReparse, checks length and SHA-256, extracts with SafeZip.Extract, reads the release catalog, matches it against the update, requires LauncherVersion >= 1, and finally moves stage to final. Only after all of that succeeds does it delete the zip. Any exception in between, including the OperationCanceledException from ThrowIfCancellationRequested, skips the cleanup. Each attempt uses a fresh GUID name, so the leftovers never get reused or overwritten. They only accumulate.

I'll wrap the download-through-move block in a try with a bare catch that deletes the zip if it exists and recursively deletes the stage directory if it exists, then rethrows with a plain throw so the stack and exception type survive. The cleanup gets its own inner try that logs failures through Log instead of throwing, because a cleanup error must not hide the real cause. I'm choosing catch-and-rethrow over finally because on success the existing code still runs Policy.NoReparse on the zip before deleting it, and the stage has already been moved to final, so there is nothing to clean on that path. `release` has to be declared before the try so it stays usable afterwards.

One edge case is a failure after Directory.Move succeeds. There is currently none inside the block, but if one appeared later, stage would no longer exist and the check handles that. A file locked during deletion just gets logged. A test should force an integrity failure and a cancellation, then assert that the original exception propagates and that no download-*.zip or stage-* entries remain in the cache.